The gem inlay test in the equipment growth suite checks that inlaying fills the socket and updates the row. It does not check that the player is told. The server's inlay answer should pop a "Gem inlaid" tip. The test should require that tip, so a silent or wrongly worded confirmation is caught and not passed over.

Right now the inlay test clicks the "Not inlaid" row and waits up to 200 frames for SlotArray[1] of the first inlay entry to become positive. It then checks that the row's label starts with "Ruby" and that its DiamondId matches the socket. Nothing looks at the message tips the answer should raise, so a missing or misworded confirmation would go unnoticed. I want to pin down the exact text "Gem inlaid".

The tip queue lives on GameManager.gameManager.MessagtTipManager, and the misspelled name has to be used as it is. Earlier steps in this test or earlier tests may have left tips queued. So before the click I drain it by calling DequeueTips until it returns null. After the socket fills, the next tip dequeued should be the inlay one, and I assert on its Message. If the tip arrives a frame after the socket changes, that dequeue would return null. That is probably worth a quick look, though I expect the tip is raised in the same handler. The doc comment gets a line about the tip too.